The mock shop server cannot exercise the shop's package screens. Its PACKAGE category lists only two avatar products. It cannot answer when the level-up, special-offer, limited, pet-summon or karat package windows ask for a package's contents. A store purchase of a package is refused. Karat packages have no daily limit. Monthly karat and VIP level-up rewards leave no trace. I want the mock to carry real-looking packages with contents and to answer those queries. A package bought through the store should arrive by account mail and be counted, and VIP rewards should be mailed, so these screens can be tested offline.

Today the PACKAGE branch of shop/getList adds two avatar products and sets totalCount to 2. None of them is a pack, and productPackChildList stays empty. The package windows query shop/getInfo, shop/cashpackage/info, shop/product/item/info and shop/iap/info, and none of these routes match, so those windows have nothing to show. BuyKarat refuses any in-app product whose cashAmount is negative, and every store package seems to fall in that group. Otherwise it only adds cash and VIP exp and raises vipLevel in a loop. It sends no reward, and BuyKaratModel never gets lastPurchaseTime, the daily karat fields or productPackageList. Buying by cash hands over product.itemId and productPcs directly, with no notion of a pack or a per-day limit.

I'll add a helper that builds one pack product and appends its children to the same list model. strProductId carries the key: for store packages it is the in-app pid, and for karat packages it is the CashPackageType name that PopupKaratPackage asks for. Each child gets productId parent*100 + index, and the first item doubles as the product's itemId. Eight packs go into the PACKAGE category: level-up, two special-price, one karat awakening pack limited to one a day, two limited and two pet summon. totalCount becomes the list's real count, not a literal.

Package contents need exactly one source. Keeping a second table would drift, so ChildrenOf reruns the shop/getList handler through Do for the product's category. It then filters productPackChildList by productParentId. The info routes all build on that. getInfo looks a product up by ProductId, and cashpackage/info looks up a pack by strProductId. The list routes walk the in-app table in its own order, filter by productType or LimitedType, and map each row's productId to a cash product. A missing product is refused with ItemExchangeDataNotFind, as the existing lookups do.

Buying by cash needs two guards. A pack whose strProductId is an in-app pid belongs to the store and is refused here. A product with limitDayOrder above zero is refused with BuyLimitCount once today's count reaches the limit. The count is a per-product record keyed by productId in the mock database's mode records, holding the date as yyyyMMdd and a number. I still need to check that this record field exists or add it. A pack gives each child through GiveBought, not its own itemId.

In BuyKarat, an in-app row with negative cashAmount now resolves to a pack with the same productId and is refused only when no pack is found. The pack's children go out as one account mail. Gold and gold packs are summed into value1 at ×1, ×100, ×1000 and ×1000000, karat into value2, and everything else is attached. The account's productPackageList gets a record under the row's packageId, created if missing, with the list initialised if null. Its count goes up and its purchase date is stamped. A package adds no cash and no VIP exp. Daily karat rows start the premium or normal monthly period by id and reset its count. Each VIP level gained mails that level's AchieveRewardList, treating null as empty, and skips the mail when there is nothing to send. The response then carries the new account fields.

Tests should pin down several things. The level-up window shows its three items, and an unpaid store purchase leaves the mail and record counts unchanged. A paid one mails value1 50000 plus the weapon and awakening points and counts packageId 44 once. Karat packages refuse a second buy the same day. Buying karat_100 reaches VIP 1 and mails "VIP Lv.1" with its gold and lapis.